The battle test suite covers only the ordinary battle. The other battle scene types have their own rules and no tests for them: Memory, MemoryDefend, Guide, Dungous (dungeon), Trap and TrapDefend. A regression in any of them would go unnoticed, such as drops paid twice, kill money paid in a memory defend, waves that keep coming after a loss, a wrong battle result, or a trap room that opens too early. I want each of these types driven end to end in the simulated engine, from entering the battle to returning to the map. The tests should check the outcome the player sees for each type.

The current tests go through a few shared helpers. `BattleTests.EnterBattle` takes a group and a `BattleSceneType` and sets up a game in progress. `StartBattle` presses the pick screen's start button. `CastAndHit` plays one skill cast onto a target. The tests then confirm the result dialog's "LeftEvent" and wait for the "InGame" scene. That covers the plain Battle type. The special types branch off at start, at each kill and at the end, and none of those branches is exercised. I want one test per type, each pinning down the rules that make that type different.

For Memory I enter group 105 and check that the enemy fights at level 1, with a MAXHP of 600. I finish it at 1 HP and count potion "5107" before and after. The count should rise by 3 once the battle ends. It should still be +3 after confirming, so a second payout on leaving would fail the test. BattleResult should be 0.

For MemoryDefend I enter group 104 and wait for the first wave. After the kill, the current group should read 1 and money should be unchanged. Then the hero takes more than his max HP. After that the enemy list must empty and stay empty, so no more waves arrive, and BattleResult should be 1.

Guide should make the hero stronger, to 3000 max and current HP. After the win the enemy should be left invulnerable (`isGod` 1), so nothing resolves after the end.

Several types need scene objects that the real scene would provide. Both defend modes need a GameObject tagged "RoundPos". The dungeon needs an `EscapePos`. The trap room needs pressure plates (`TrapTrigger`), blocks (`PhotonTrigger` with a BoxCollider), and a `TrapConditionTrigger` whose `TrapCtrlBases` holds a `TrapEndPoint`. I build that graph in the test rather than relying on prefabs, so the test states exactly which wiring it checks.

The simulated engine has no physics. I add a helper that plays a contact by invoking the touched component's non-public `OnTriggerEnter`. It walks up the base types until it finds the declaring class, because the handler probably sits on a base class for some of these components.

The trap test covers one real edge case. The wrong block on a plate must not count. The right block must set `isTrigger`. The exit must stay shut until both plates hold their own blocks. When it opens, the enemy must not be killed along with it. Trap and TrapDefend should also place the team at the create area, at (0,0,-10).

The dungeon has no enemies. A hero touching the escape point should finish the battle, destroy the escape object and pay the +3 drops.

TrapDefend runs two waves. Before each cast I wait until exactly one enemy is present and the skill's `canActive` is true, then let the loop run further. Without that, the second cast would fire during cooldown and the test would fail for the wrong reason.

Every test ends by asserting that no exceptions were collected, and calls `GameHost.Reset` in a finally block. The new fixture code uses `List`, so the file needs System.Collections.Generic. These starts do more setup than a plain battle, so the shared `StartBattle` wait of 50 frames is probably too short. I raise it to 200.